Two controls in the HAVA setup form's IR test area still carry designer default names, comboBox2 and numericUpDown1. One is the device-type selector and the other is the test-channel spinner. These vague names appear throughout the code that enables and disables the form's controls, and in the show-all-buttons check against the learned custom IR type. That makes the code hard to read and easy to get wrong. The controls should have descriptive names everywhere they are used, with no change in behaviour.

This file, like several sibling files in the HAVAFullSetup namespace, has a pair of enable/disable blocks. When the form is locked they switch the IR test controls off, and when it is unlocked they switch them back on. comboBox2 is the device-type combo. Its Text is compared with m_strCustomIRTypeLearned to decide whether checkBoxShowAllButtonsIRNormal gets enabled. numericUpDown1 sits next to trackBarIRSpeed and buttonRCApply and is probably the channel used for the RC test. Nothing is broken. The generic names just make these blocks harder to follow than their neighbours, such as comboBoxBrand and comboBoxModel.

I am renaming them to comboBoxDeviceType and numericUpDownTestChannel. A plain rename is the right tool here. Wrapping the controls in properties or adding comments beside the old names would still leave the code hard to read. The rename has to be complete. C# will not compile if the designer declaration, the InitializeComponent setup, event handler hookups, or any other file still uses the old field names. So every reference across the project has to move together, including the other files with the same enable/disable logic and the designer file. I should also search for string-based uses, such as control Name values or resource keys, because the compiler will not catch those. Resource entries keyed on the old name probably need updating too, or localized text and layout could be lost silently.

Behaviour must stay exactly the same. Each control is still disabled and re-enabled at the same points. The show-all-buttons checkbox is still enabled only when the device type differs from the learned custom type. A useful test, or at least a manual check, is to lock and unlock the form and confirm both controls follow the other IR controls. It should also confirm that choosing the learned custom type still disables the show-all option.